The DFTRPlayerControl dispatch interface exposes only methods. Callers cannot reach the control's audio and speed properties through it: per-channel volume, master volume, audio channel count, mono playback, and the extended playback speed. They need these reachable through the interface with the dispatch IDs the COM type library uses, so late-bound calls land on the right member.

DFTRPlayerControl currently ends after IsVELTEVANContent (DispId 17). It declares methods as InternalCall members, and nothing about volume or speed. The coclass VELTEVANContentPlayerClass implements this interface, and its own comment warns that DispIds must match the type library's dispatch numbers, or a late-bound caller invokes a different member. So each property I add needs the exact number: ChannelVolume at 10, MasterVolume at 12, AudioChannelCount at 13, MonoPlayback at 14, and PlaybackSpeedEx at 18.

ChannelVolume takes a short channel number, so I express it as an indexer and give it the COM property name through IndexerName("ChannelVolume"). AudioChannelCount is read-only. Every setter takes an [In] parameter, in keeping with the existing style. The class has to gain matching extern virtual members with the same DispIds, or it no longer satisfies the interface. Related interfaces (video window, location/day info) are getting similar property additions alongside. A test should probably check, by reflection, that each new member carries the expected DispId and the ChannelVolume indexer name.